Panel show/hide calls across the UI pass a bare literal `3` as the depth argument to `UIManager.Instance.ShowHidePanel`. In the same way, game-state checks in the player code compare against raw numbers such as 1, 2 and 4. Nobody reading these calls can tell what the numbers mean, and a typo would go unnoticed. The goal is for every such call site to express its intent by name while behaving exactly as it does today. This matters most in the revive/game-over flow, where these calls are dense.

Right now the revive panel hides InGamePanel when it is enabled. If `currentReviveNum` has reached `reviveMaxNum`, it resets the counter, hides itself, shows OverPanel and stops the timer. The revive path and the timeout path run the same kind of show/hide pairs. Every one of those calls passes `3` as the depth. The revive path already sets `GameState` with `(int)GameStateCode.Run`, so named codes are the established style here. The depth argument is the odd one out.

I'll pass a named depth value, `(int)DepthCode.Normal`, instead of the literal. That keeps the `int` parameter of `ShowHidePanel` as it is, so the UIManager signature and any callers I'm not touching still compile. Changing the parameter type to the enum would be neater, but it would force every caller to change in lockstep. The cast matches how `GameStateCode` is already used. The key edge case is that `DepthCode.Normal` must equal 3, or panel ordering shifts silently. The new enum itself also needs a look. The same sweep covers OverPanel, RankPanel, SetPanel and GameBridge. It also covers the game-state comparisons in PlayerCollisionManager and PlayerController, where 1, 2 and 4 become Run, Death and Pause, so those enum values must also equal 1, 2 and 4.

This should be a pure rename with no behaviour change. A test should pin down that `(int)DepthCode.Normal == 3` and that the game-state codes map to the numbers they replace. It should also check that, at the revive limit, RevivePanel still hides itself and opens OverPanel at the same depth as before.